The manager model classes for the elevator, warehouse and store are hard to read. The change-notification event on each is spelled `acionChanged`, a typo that every panel subscribing to it has to repeat. The hiring code names its random draw `ram`, `rand` or `givenDie`, and other locals get similarly vague names, all for the same idea. Some getters hold pointless temporary variables. I want consistent, correctly spelled names across the three models and their UI callers, with no change to gameplay, saved data or when panels refresh. This makes the code easier to maintain and search.

Each of the elevator, warehouse and store manager models exposes a public static `UnityAction` named `acionChanged`. After selling, assigning or unassigning a manager, they null-check it and invoke it so that open panels can rebuild. The name is misspelled. Because it is public, the typo spreads to every subscriber. Next to it are small readability problems. `GetCurrentManagerIndex` sets a local to 0 and then overwrites it straight away with the `PlayerPrefs.GetInt` result. The hire routine calls its 0–99 draw `ram` here, `rand` in the store model and `givenDie` in the warehouse model. The "is this layer already occupied" lookup is stored in `curM`, `tempBoostManager` or `bmm`, depending on the file.

None of this is a behaviour bug. The need is consistency, so the same concept reads the same way in all three models. I'm renaming the event to `actionChanged` and the draw to `roll`. The occupied-layer lookup becomes `current`. The research locals follow the `study_lvl`/`ratio` pair the elevator file already uses. `GetCurrentManagerIndex` just returns the `PlayerPrefs` value directly. The key strings stay exactly as they are, including "elevator_manager_index" and the "unsued"/"inuse" serialize suffixes. Renaming those would orphan existing players' saved progress, so the misspelled "unsued" has to stay.

I could add a second, correctly spelled event and keep `acionChanged` as an alias. But the project is one codebase and all subscribers can be updated together, so a plain rename is cleaner and avoids two events that could drift apart. This is the main thing that reaches other files. Every `+=`/`-=` on `acionChanged` in the panels has to be changed at the same time, or the build breaks. I'll search the whole project for the old identifier, including any doc comments that mention it, and leave no stray reference. Static fields aren't serialized by Unity, so no scene or prefab data depends on the name. `ManagerInfo` gets the same treatment for its local names: `rankColors` for the colour table and `spineHead` for the instantiated spine object.

In the elevator model's two speed-boost getters, the `(float)` cast before `GetUpgradePercentage(...) / 100` looks like noise. Before removing it, I need to confirm that `GetUpgradePercentage` returns a float. If it returned an int, dropping the cast would turn the ratio into integer division and silently zero out research bonuses under 100%. The cast is only redundant if the return type is already floating point. The warehouse model divides the same call by `100f`, which is another place to check it's consistent.

Edge cases are mostly about keeping things the same. The thresholds `roll < 15` and `roll < 45` stay in the same order. So do the `Random.Range` calls, so the rank distribution is unchanged. The rule that the first manager (index 0) is forced to a specific type stays too: type 0 for the elevator, type 1 for the warehouse. The null check before invoking the event stays, so a model with no subscribers still doesn't throw.

For verification, the first check is that the project compiles with no remaining references to `acionChanged`. After that, a test should confirm that selling, assigning and unassigning a manager in each of the three models still fires `actionChanged` exactly once for a subscribed handler. It should also confirm that `GetCurrentManagerIndex` returns the same value from a prefs key set in advance as before. Finally, a check that the elevator boost multiplier with a known research percentage equals the effect divided by 100, times one plus the ratio, will catch any integer-division slip from the cast removal.